The police template upload action declares a local string named env1 that only ever holds an empty string and is passed straight to the upload service. The unclear name suggests it carries meaningful configuration when it does not. The action should pass the value directly, so readers are not misled.

In the upload action I read the user id from the claims identity, read the PoliceTemplates path from _configuration, reject non-PDF uploads, and then call _policeTemplateService.UploadPoliceTemplate. One of the arguments is env1, a local that is set to "" and never changed. Nothing else in the method reads it, so the variable adds a line and a confusing name without carrying any information.

I'll drop the local and pass the empty string inline, which keeps the call's behaviour exactly the same. I could instead remove the parameter from the service signature, but that touches the interface, the implementation and other callers, which still need a look. I'm not making that larger change here. The PDF check, the file path lookup and the status code returned from result stay as they are. A test should confirm that a valid PDF still reaches UploadPoliceTemplate with an empty string for that argument and the configured path. It should also confirm that a non-PDF upload is still rejected before the service is called.